Blood protein electrophoresis (BloodSpep) results can be saved by a plain POST without the anti-forgery token that the form carries, and batch input reports success based only on the last sample saved. Save should require a valid form token, and batch input should report failure if any sample fails to save. Tests must still exercise the real save flow.

Once Save requires the anti-forgery token, the test's posts must carry a token taken from a page that actually renders the Save form. The helper's third argument is probably the page it loads to collect that token. Today the test passes the bare Create URL with no spepSampleNum. That page probably doesn't render the Save form, so there would be no token to send. For the first save I point it at Create?spepSampleNum= with the supply number, since the test already checks that this page contains the Save action. For the duplicate-save check, the sample already has a result by then, so I use Edit/ with the sample id. That page probably still renders the form, and the test loads it right afterwards anyway.

Nothing else in the test needs to change. The test should confirm three things: the first save succeeds and the result becomes Unqualified, a second save is rejected with the "已有检验结果" message, and the edit flow still works. In the controller, batch input keeps a running flag across all samples so that one failed CreateSpep makes the whole batch report failure.